Several parts of the reporting flow fall short of what users expect. The map centres on the user's position but does not show their location on it. On the hail report, scrolling the size ruler should change the size that is sent, and the submitted answer should match what the ruler displayed. A location permission granted once should still hold on a later launch, with no second prompt. A user who refuses the camera, goes to Settings, grants it and comes back should land on a working camera instead of the refusal notice. The end-to-end tests should hold all of this.

Right now the journey tests cover less than the behaviour I care about. The map test only checks that the camera sits at -33.8688,151.2093 with zoom 6. The hail test taps through with the ruler left at rest, checks that "1.4cm" shows, and then only requires the answer to match ^1\.\d\dcm$. A ruler that never reacts to scrolling would pass that. The camera-refusal test goes straight to SKIP once the settings intent appears, so it never checks what happens when the user returns with the permission granted. The multi-report test sends all three reports in one session, so permission memory across launches is never exercised.

I want each test to state the outcome directly. On the map, I assert a location layer at the same coordinates as the camera. For hail, I drag the HorizontalScrollView by -300, read the displayed size with a regex for one digit, a point and one digit before "cm", and assert it is no longer "1.4". The stored answer may carry more decimals than the label, so I parse it with the invariant culture and format it to one decimal before comparing. That avoids string-matching two formats that can rightly differ, and it pins the sent value to what the user saw. For the repeat-reports journey, I restart after the first report, feed the location again using Sydney, and continue with no "allow" step. If a prompt comes back, the taps that follow miss. For the camera, I background the app, grant camera, bring it to the foreground, and expect camera_shutter_up before SKIP still leads to Add a Comment.

The app side probably needs the most care. It has to draw the user-location layer, update the hail value from the ruler's scroll position, persist the granted location permission or stop re-asking, and check the camera permission again on resume instead of only in the request callback. The ruler maths at the ends of the scale is an edge case. A drag of -300 should stay in range, but clamping is worth a look.

On the harness side, I need to check that Restart exists and keeps the granted permissions and the store between launches. The driver must accept "background", "allow camera" and "foreground" as commands. The file also needs System.Text.RegularExpressions in scope for Regex, unless it already has it. The renamed test methods make the broader intent clear in failure output.